When a print table's columns are wider than the line, the overflow is added to the max-sized columns instead of being taken from them, so those columns get even wider and the printed receipt layout breaks. A table with no lines also gets bad header widths. Overflowing tables should shrink the max-sized columns to fit, never below zero, and header-only tables should keep sensible widths.

The layout method sets each header column's width from GetMaxColumnWidth, then spreads the result of CalculatedUnsuedWith across the columns whose Sizing is Max. That result is wrapped in Math.Abs, and the comment admits the effect: when columns overflow, the negative surplus becomes positive and is added to the max columns, making the overflow worse. I drop Math.Abs so a negative value reduces those columns. Because integer division truncates toward zero, a negative share would round the wrong way and leave the line still too wide by a little, so I floor it. I also clamp each adjusted width with Math.Max(0, …) so a large overflow cannot give a negative width.

Separately, when PrintLines is empty, GetMaxColumnWidth probably has nothing to measure. In that case I keep an existing positive ColumnWidth, or else fall back to the header Value length. A test should pin down an overflowing table shrinking its max columns to fit the line, a large overflow clamping at zero, the positive case still leaving the remainder unused, and a header-only table.